The editor tests write extra maps (map_190, map_195) into the shipped maps folder and delete them afterwards. Those names are not levels of the game, so the tests play them through a bare start call instead of the way real levels are started. Meanwhile the level-graph test pins a fixed line count and a specific far-off map. The tests should save over real shipped maps, play them as normal levels, always leave the shipped files exactly as they were, and check the graph against its own contents rather than hard-coded numbers.

Right now the round-trip test builds a map in the editor, saves it as map_190, reloads it, and plays it with Play.Start on a one-entry array. A finally block deletes the file. The second test uses the small LoadSave helper to load map_105 and save it as map_195. It then loops over both names, starting each with Play.Start and checking that Soot has his pet and that tiles [5,5] and [3,0] are DIRTY. It deletes map_195 at the end. The graph test checks that a node text reads "map_109" and that exactly 9 LineRenderers exist.

The problem is that map_190 and map_195 are not part of the level set. Playing them only works through the raw Play.Start path, so the tests never show that an edited map plays the way a real level does. If something goes wrong between the save and the finally, the finally still deletes the file from the shipped folder. The graph test's numbers, the 9 lines and the map_109 label, are tied to the current map set and probably to whatever files sit in that folder. Adding or removing a map breaks it even though nothing is wrong.

My approach is to save over a real shipped map and put it back afterwards. I'll replace LoadSave with a helper that reads the shipped file's text with File.ReadAllText(MapFile(map)), runs the test body as an action, and writes the text back in a finally. Then the round-trip test can save into map_100, load it back, and start it with Levels.Play("map_100"), the same entry point real levels use. I considered keeping the scratch names and registering them somehow, but that would push test-only entries into the level data. Restoring the file content is simpler and leaves nothing behind. The saved SCRIPTS line assertion and the _maxPets check stay the same; only the map name changes.

For the second test I'll load map_105 and press "Save Scene" straight away without retyping the file name. The File field still holds map_105 from the load, so the save overwrites it. Then I play it with Levels.Play and keep the same three assertions. The loop over two maps goes away, because only one file exists now. I'll note beside the tile checks that [5,5] comes from DIRTY_LEVEL -1 and [3,0] sits under the push tile, since those explain why a re-save could lose them. LoadSave has no other caller here, so removing it should be fine.

For the graph test I'll look at map_105, which is on the shortest path the log already prints. I'll assert that the number of P8Graph.View.ShowName objects equals LevelServer.SINGLETON.Graph.NodesList.Length, and that some LineRenderer ends (positions[1]) at map_105's position. That checks that every node is drawn and that an edge leads into the target, without a fixed count. The DKJISTRA and ALL WAYS log assertions stay unchanged.

There are edge cases. The restore has to run even when an assertion inside the action throws, which is why the write sits in a finally. The shipped text is read before the try, so a missing file fails loudly instead of being overwritten by something empty. Levels.Play probably also moves on through the level flow after a win, so I'll keep the wait-and-assert order the same. Whether other tests read map_100 or map_105 while these run needs a look, but this file appears to run its tests one after another.